When maps are rendered on Mono/libgdiplus, the visible area computed for drawing is wrong. That visible area is taken from the canvas's visible clip bounds after a Y-flip transform and a rectangular clip, and libgdiplus reports those bounds incorrectly. Map content then gets culled or placed wrongly. Rendering should pick the correct visible region on every platform.

In both rendering paths the code sets up the canvas transform, including a Y flip (the second path translates by -(YMax - YMin)), and intersects the clip with `clipRegion`. It then reads `canvas.VisibleClipBounds` to build `visibleRect` and `visibleMapRect`. Under libgdiplus that property comes back wrong for a rectangular clip combined with the flipped transform. So the envelopes used to decide what to draw are off, and content is probably culled or offset.

The clip region is already on hand, so I'll take its bounds directly with `clipRegion.GetBounds(canvas)`. That returns the region's bounds in the canvas's coordinate space, and it avoids the buggy property without needing a platform check or hand-written inverse transform math. One thing needs a look: the canvas clip was intersected with whatever clip existed before, and `clipRegion` alone ignores that. If an earlier clip could be tighter, the bounds may come out larger. That is harmless for culling but worth confirming. Tests should render with a flipped transform and check that the computed visible envelope matches the clip area.